Resetting avatar part colours with SetAvatarPartsColorInit gives every part the same colour number. The member avatar screen reads a part's colour as its member's slot, so all parts look like one member's and the leader lookup goes wrong. Each part should take its own member's colour.

Right now SetAvatarPartsColorInit loops over m_avatar_parts_tbl and writes the single color argument into every entry's ColorNo. The screens, though, treat ColorNo as the member slot, and TortezaFlowMemberAvatar.SetDeck probably finds the leader by it. Flattening every part to one value therefore breaks the avatar grid. The master record for each part already knows its avatarMemberId. That id looks like a one-bit flag, so the slot is its base-2 logarithm. I'll look up each part with GetAvatarPartsMasterList(AvatarPartsId) and set ColorNo to (int)Mathf.Log(avatarMemberId, 2f), instead of adding a member-to-colour table that would have to be kept in step.

Edge cases. A part the master doesn't know returns null, so it keeps the passed-in color and the parameter still has a use. An avatarMemberId that isn't a power of two would truncate, and zero gives negative infinity before the cast, so the data needs a check. A test should pin down that a part with member id 4 gets 2, and that an unknown part gets the argument.